In the flash capture routine, two local variables have names that no longer say what they hold. `prelay_ctype` actually carries the trigger edge selection taken from the trigger-in or trigger-out combo box. `no_negs` actually reflects the "save only above minimum" checkbox. Anyone reading or maintaining this code gets misled about what is passed to `captureflash_all`. The variables should be renamed to match their meaning. Behaviour must stay exactly the same: the same values go to the same argument positions.

Right now the capture routine sets `trigtype`, `prelay_ctype` and `prelay` according to which trigger button is checked. `prelay_ctype` takes the `SelectedIndex` of either `FlashTriggerInPrelayCB` or `FlashTriggerOutDelayCB`. A boolean `no_negs` starts false and becomes true when `FlashSaveOnlyAboveMinCB` is checked. Both then go into `pr_rtg.captureflash_all`, with `no_negs` converted through `Convert.ToInt32`. The names describe neither value: the combo index is an edge type, not a prelay count type, and the checkbox is about a minimum threshold, not about negatives. I'm renaming them `edge_type` and `only_above_min`.

This is a local rename only. I am not renaming the combo boxes or the `pr_rtg` parameter names. Those may be referenced elsewhere or belong to the device wrapper, so their parameter names probably deserve a separate look. I could also collapse the `only_above_min` assignment into a single expression from `.Checked`, but I'll keep the existing structure so the change stays a pure rename and the review is easy.

The things to get right are covering every use: the declaration, the initialisation, both trigger branches, the checkbox branch, and the call. The argument order into `captureflash_all` must not shift. A test, or a manual check, should confirm that for each trigger mode and checkbox state the same integers reach `captureflash_all` as before. The default of 0 when neither trigger button is checked also has to stay unchanged.